When the level screen exits, it leaves its chaos-score handler subscribed on LevelScore, so a later level can call into a stale screen. Exit can also throw if the driving-controls sub-menu is unassigned. Leaving a level should clean up fully and never fail.

On exit this screen removes its listeners from LevelScore.Instance, but only for OnScoreAdd, OnTempScoreAdd and OnCoinAdd. OnChaosAdd is probably subscribed on entry together with the others, yet it is never unsubscribed. The screen keeps getting chaos events after it has left, and since the screen is entered again for every level, the subscriptions probably pile up. The exit code also calls ControlsMenu.ChangeScreen("Empty", true) without checking for null. If the sub-menu is not wired up, that call throws partway through teardown.

The fix removes OnChaosAdd next to the other three removals, which keeps the subscriptions symmetric. I don't want a broader "remove all listeners" call, because that would also drop listeners owned by other screens. The ChangeScreen call goes behind a Unity truthiness check on ControlsMenu, the same way PoliceController.Instance is already guarded. I still need to confirm where OnChaosAdd is added. A test should play a level, exit, enter a new level and check that chaos updates reach only the live screen. It should also exit with no ControlsMenu assigned.